Two behaviours of the access controller dialogs have no test today. When a controller is chosen in the discovery list opened from the add dialog, its address (with port) should land in the add dialog's Address field. After the earlier scenario that reads a controller's devices and returns Success, the stored controller should be marked as initialized. These tests are wanted so that a regression in either behaviour fails the build instead of reaching users.

The existing test already checks that the dialog returns StandardDialogResult.Success and that the reader and expander are stored under the controller. It does not check the controller's own state afterwards. I will reload it with _controllers.GetById and assert IsInitialized, because a successful read that never flags the controller would otherwise pass unnoticed. The discovery path from the add dialog has no test at all. The test above it, about the licence limit, already drives discovery from the network's server and lists the offered addresses, so the pieces are there. What nothing checks is that picking a row feeds the address back into the add form.

For the new test I store a controller with AddController and open AccessControllerAddViewPresenter with AddViewParameters whose Id is that controller's NetworkID. I nest OnDialog so the discovery dialog is handled once its btnRefresh appears. Inside it I select row 0 on the grid's GridView and click btnOK. I then click btnCancel too, which probably closes the window if OK leaves it open. That is worth confirming in the dialog's code. Back in the add dialog I read the Address TextBox into a captured variable and close the form. Reading inside the callback matters, because the control is gone once the form closes. The assertion pins the text to stored.AddressWithPort. This catches a fill that drops the port or fills nothing. The edge cases are an empty grid and a row order that does not put the stored controller first. With only one stored controller, row 0 should be it.